The GUI pick-list code and the dialogs that use it still import the WWS Resources.Converter namespace, which is being retired. The project has to build without it. The AuswahlInfos base-class and property references must still bind to the Metro dialog type.

RechnungAuswahlInfos and its siblings live in the namespace de.BrileTia.WELDELIO.WWS.GUI.AuswahlInfos. They name their base class with the bare identifier AuswahlInfos. Inside that namespace, the simple name can collide with the namespace of the same name. Lookup order binds it to the namespace, whatever the surrounding using directives say. The dialogs that override the AuswahlInfos property have the same problem. Once the Resources.Converter import goes away, I don't want these references to rely on how lookup happens to fall out.

So I qualify every such reference as Metro.Dialogs.AuswahlInfos, the type from the de.BrileTia.Metro.Dialogs namespace these files already import. I prefer that to adding a using alias to every file, or to renaming the GUI namespace, which would touch far more code. Every file that still carries the Resources.Converter using has to drop it, and I still need to check that nothing else references it. The test is a clean build in which each pick-list class still derives from the Metro dialog base type.